The aggregated import in the basImportaZallaFen module still opens and reads through the old ZallaFen billing connection. The detailed import in the same module, and the professional-fees import, already use the new MondoJalvevio sources. As a result, one module reads billing data from two different databases depending on which report is run. The aggregated report, and the per-client and per-supplier passes that share its connection, should read the same billing database as the detailed import. They should also close that same connection when they finish, so the two reports agree for the same company and year.

At present the aggregated routine starts by calling ApriDBZallaFen. If that returns False, it exits before touching the anomaly file, the form or the cursor. Every recordset it opens after that passes BaseZallaFenFatturazione as the connection. This covers the grouped CODICEANA/PARTITAIVA/CODICEFISCALE query on TESTATEDOC, the per-client TESTATEDOC lookups for TIPODOC '1', '2' and '4', and the purchase lookups for TIPODOC 'A' and 'N' filtered on DATAOPERAZIONE. It also covers the CLIENTI and FORNITORI lookups and the grouped query on TESTATEDOCACQ. At the very end, once the user has been told the outcome, it calls BaseZallaFenFatturazione.Close().

The sibling file that is now part of this same partial module, the detailed import, checks ApriDBMondoJalvevio and queries BaseMondoJalvevioFatturazione. The fees import goes through ApriDBMondoJalvevioParcellazione and BaseMondoJalvevioParcellazione. That leaves this file as the one place still tied to the ZallaFen billing connection. The cause is simply that the connection switch has not been carried through here. Nothing in the SQL itself is wrong.

I could instead keep the ApriDBZallaFen name and repoint what it opens. The fees side shows that billing and fees now have separate openers, though. A generic ZallaFen opener would blur which database a routine reads, and the rest of the module already names the MondoJalvevio billing connection directly. So I will use ApriDBMondoJalvevio for the open check and BaseMondoJalvevioFatturazione in every Open call and in the final Close. That keeps this module consistent with the detailed import. I am deliberately not touching the query text, cursor types or lock types. The keyset cursors are still needed so that MoveLast/MoveFirst make RecordCount usable for the progress bar.

The main edge case is pairing the open with the close. If I moved the queries but left the Close on the old variable, the new connection would stay open and the old one would be closed without having been opened by this routine. So the check, every Open and the Close all have to move together. I will catch every occurrence in the file, including the CLIENTI and FORNITORI lookups, which are easy to miss because their SQL ends with an empty-string concatenation. The behaviour on a failed open stays as it is: an early Exit Sub with nothing changed. I still need to look at whether the errImportaAggregati handler or anything else in the project closes or references BaseZallaFenFatturazione or calls ApriDBZallaFen. If nothing does, those may become unused. I will also confirm that ApriDBMondoJalvevio and BaseMondoJalvevioFatturazione are declared in basModulo with the signatures this file expects.

Beyond this file, the company list form now carries hidden ABACO, GESTIONALE and PARCELLAZIONE flags that are copied to globals when a company is opened. Probably the choice of source depends on those flags elsewhere. I do not need to read them here, because this routine is the billing path, just as the detailed import is.

A test should run the aggregated import and the detailed import for the same company and year against the MondoJalvevio billing database. It should confirm that the clients, suppliers and totals come from the same data. It should check that when the billing database cannot be opened, the routine returns without creating the anomaly file, disabling the form or changing the cursor. Finally, it should check that after a normal run the billing connection is closed, so a second run can open it again cleanly.